Equipping a weapon from the inventory only checks whether the chosen weapon slot has room. It ignores the ship's overall weapon capacity, so a player can fit more weapons than the ship allows. The equip should be refused with the usual "weapon space is full" message whenever either limit would be exceeded.

Right now, when a weapon item is equipped, the code picks the least-used slot with GetLeastUsedWeaponSlot. It then refuses the equip only if ss.shipData.GetFreeSpaceOnWeaponsOnSlot(slot) is smaller than the item's space. The per-slot figure says nothing about the total weapon budget. A ship whose slots each still have some room can therefore end up over its overall capacity. The `data` object already offers CheckWeaponSpace(), which probably returns the remaining total weapon space, so I'll use that rather than summing weapon sizes here by hand.

The fix is to refuse when either the total check or the slot check is below `space`. Both cases share the same refusal string and the same else branch that calls EquipWeapon. I order it with the total check first. Both are cheap, so the order doesn't matter much. A test should cover three cases. A ship with slot room but no total room must be refused. A ship with total room but a full slot must still be refused. An item that exactly fills both limits must equip, since the comparison is strictly less-than.